The invoice forms have picked up a lot of small clutter that adds noise and compiler/IDE warnings without doing anything. There are redundant namespace aliases, `.ToString()` calls on values that are already strings, and out-variables that are never read. There are also temporary locals that only feed the next line, lists that are allocated but never used, and roundabout int-to-string-to-number conversions. I want this cleaned up so the code is easier to read and review. Behaviour must not change: loading, validating, calculating and exporting XRechnung invoices must work exactly as before.

In the responsive invoice form, an `XRechnung` namespace alias is used only to spell out `XRechnung.Model.Invoice` for the `XmlSerializer`. That type is already imported as `Invoice`, so I can drop the alias and pass `typeof(Invoice)`. When filling an item row, the form calls `.ToString()` on `invoiceLine.Item?.Description`. That value is probably a string already, so the call is redundant and can go; the null-conditional chain keeps the null case unchanged. The advance-amount check captures `out var result`, but the code then re-parses with `decimal.Parse` using the number styles and format, so `result` is never read. Discarding it with `out _` leaves the condition the same.

The same pattern shows up elsewhere. The validation method declares `decimal_tryParse` only to satisfy TryParse, and it builds `lstInvItem` and `lstDiscount` but never uses them. The export code routes `SelectedValue` through `Convert.ToInt32`, then `ToString`, then `Convert.ToByte`/`ushort.Parse`. Replacing that with `Convert.ToByte` and `Convert.ToUInt16` directly is simpler. It still throws on negative or oversized codes, though the exception type may differ, so I have to update the comment that names `ushort.Parse`. I'm not rewriting the double parse in the advance check to use the TryParse result. Its culture handling differs from the styled `decimal.Parse`, and switching could change which inputs are accepted.

Tests should confirm that importing an XRechnung file still fills descriptions and the advance amount, and that payment and type codes serialize as before.